The restaurant-outlet collection still refers to the old FentaNor base data class and data-I/O enum, and the two values it checks before saving or deleting each outlet have unclear names. The sibling collections (bills, bill details, tables, ticket sales) are moving to the library's current names at the same time. This one has to move too, so the project builds against the same library. Each outlet should still be saved or deleted through the same route as before.

BFOColNhaHang inherits the FentaNor base data class and imports its enum module. The collection-wide Delete and Save loops go through mCol.Values and branch on each BFONhaHang's DataIOMethod. One value (BNHUDF) calls Delete(True) or Save(True), and another (BNHNoUsing) calls the plain Delete() or Save(). Any other value is skipped silently. The member names say nothing about what the branches do, and the sibling collections each spell the same two-way split with different members. In the new library the split is named once: the access-query member stands for the Save(True)/Delete(True) route and the SQL Server member for the plain route. I could add local aliases or keep a shim to the old module, but the sibling classes take the new names directly, so I do the same here.

I change the import and the base class, then map BNHUDF to dbIOAccessQuery and BNHNoUsing to dbIOSQLServer in both loops. The routing does not change: items with any third value are still skipped. I still need to check that BFONhaHang, and wherever it sets its default DataIOMethod, uses the new enum too, or the comparisons will never match. A test should build a collection with one outlet in each mode and one in neither. It should confirm that Save and Delete call the True overload only for access-query items, the plain overload only for SQL Server items, and leave the third untouched.